When several tasks are queued, for example through "Run now", the task list marks itself as not running as soon as one task finishes, even though the next one is still to be carried out. Tasks should run strictly one after another, and the list should report idle only when it truly is idle.

In the handler that deals with a finished task in clsTaskList, m_Running is cleared after both outcomes. On failure, the handler restarts Timer1 with a 500 interval and raises TaskStatus with "Failed". On success, it logs how long the task took. Then, if the queue still holds work, it probably moves on to the next task. Otherwise it raises TaskStatus with Nothing to say the queue has emptied. Because m_Running = False comes after all of this, it also runs when the next task has just been taken on. A task added at that moment could then start alongside it, and anything that watches the flag would see idle too early.

I will clear m_Running only where the list really stops: in the failure branch after raising "Failed", and in the empty-queue branch after the Nothing status. When a next task follows, the flag stays True. I am keeping the flag rather than inferring state from the timer, because the rest of the class already relies on m_Running. A test should queue several tasks the way "Run now" does, wait for the queue to drain, and check that each task's "took" log line appears in order. A second check should cover a failing task, so that the queue does not stay marked as running afterwards.